The customer-info user control misbehaves in a few ways. When an error is reported and the host form is disposed, the code still reloads the VAVK1 summary against the disposed form. The link-label and editor-button handlers go on after a save that threw an exception. Help lookup can crash with a null reference when the focused control has no name and its parent has no tag. Keyboard scrolling also resets the other axis: pressing Down jumps back to the left edge, and Left or Right jumps back to the top. Each of these should fail cleanly or scroll only along the pressed direction.

In the error path of the method that ends with `ReloadVAVK1Summary()`, the catch reports the error and calls `ParentForm.Dispose()`. Control then falls out of the try/catch and reloads the summary anyway, and the nearby comment says so outright. Reloading into controls on a disposed form makes no sense and probably throws a second error. The fix is to return right after the dispose, and to reword the comment to say the reload is skipped once an error has disposed the parent form.

The same comment says callers check `mblnIsExceptionThrown` before going on. `MultipleEntryInputLinkClicked` and `OverrideButtonClickTypeOne` only check `mblnErrFlag` after `VerifyAndSaveCustomerInfo()`. If that call ends in an exception and the form is torn down, these handlers still go on, and the link handler reads `lbl.Tag`. Both conditions should require `!mblnErrFlag && !mblnIsExceptionThrown`. I should check whether other handlers in the file follow the same pattern and already test the exception flag, so they stay consistent. Whether `VerifyAndSaveCustomerInfo` sets `mblnIsExceptionThrown` through the path above still needs a look.

The help-tag lookup appears twice with the same shape. The outer test passes when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. The first branch needs a non-empty `Name` and a non-null own `Tag`. So a control with a tag but an empty name, whose parent has no tag, falls into the else branch and calls `Parent.Tag.ToString()` on null. Using `Convert.ToString(Parent.Tag)` in the condition returns an empty string for null. The comparison then fails, `strTempTag` stays empty, and the `!= ""` guard skips the lookup. The `ToString()` call in the assignment only runs when the tag is non-empty, so it can stay. I am not reworking the name-based branching itself, only removing the crash.

For scrolling, `AutoScrollPosition` returns negative offsets but expects positive ones when set. The existing handlers negate only the axis they change. Down, Up, Page Down and Page Up pass the raw negative X. Left and Right pass the raw negative Y. A negative value on set clamps to zero, so the untouched axis snaps back to its origin whenever it was scrolled. Both coordinates have to be negated in every branch, keeping the step sizes as they are: 50 for page keys and left/right, 5 for up/down. I am also replacing the magic `2` in `GetScrollState` with `ScrollStateVScrollVisible`. That should be the protected constant inherited from `ScrollableControl`, which has value 4 rather than 2, so the test now checks the vertical scroll bar the comment describes instead of the horizontal one. I should confirm nothing in this class shadows that name.

I considered wrapping the reload in a `ParentForm.IsDisposed` check instead of returning. The comment already states the contract that the error path ends the flow, so an early return matches that directly and avoids touching a disposed object at all. Likewise, adding the exception flag at the call sites follows what the comment says callers do, and I don't have to change `VerifyAndSaveCustomerInfo`.

Tests should cover several cases. A forced error in the save path should dispose the form without calling `ReloadVAVK1Summary`, and the link and button handlers should do nothing further. Help with a tagged but unnamed control inside an untagged parent should not throw. With the panel scrolled right and down, pressing Down should keep the horizontal offset, and pressing Right should keep the vertical offset, while each moves its own axis by the expected pixels.